The installer's after-install and before-uninstall handlers create a `RegistrationServices` object inline without an argument list. That form is easy to misread as a member access on a type, and style analyzers flag it. The object creation should be written in its explicit form, with registration and unregistration behaving exactly as they do now.

In `InstallerRegista_AfterInstall` and `InstallerRegista_BeforeUninstall`, the code writes `New RegistrationServices` with no parentheses. A line continuation follows, and then `.RegisterAssembly(...)` or `.UnregisterAssembly(...)` is called on the new instance. If the call returns False, the user gets a message pointing to the manual Regasm command. VB accepts the bare `New` here, but splitting `New RegistrationServices _` from the `.Method` call across lines makes the expression hard to read. It could look like a shared member access, and it goes against the common convention of always writing the constructor's parentheses.

The fix is to add the empty parentheses in both places and leave the rest alone. It would be tempting to pull the instance into a local variable, but that changes more than the readability problem calls for. Semantics stay the same: the same parameterless constructor runs, and the `Not` still applies to the boolean result. No test is really needed beyond checking that the project compiles and that install and uninstall still register and unregister the assembly.